The ScanView code stops compiling against the current purifier API. Several API methods now return their result through an out parameter instead of a ref parameter: GetRange on range collections, and TryGetReplicateComponentFromFileIndex on the quantitation method. Every caller in the GUI has to match the new signatures so that the solution builds again. Range overlays, range shifting and reference-trace alignment should keep behaving exactly as they do today.

In ScanView there are three loops that walk xics[i].Ranges or xics[i].OriginalRanges and call GetRange(j, ref v). The alignment logic also calls TryGetReplicateComponentFromFileIndex(currentFileIndex, ref replicate). Each of these targets sits behind a bool check, so the variable is only read when the call succeeds. That makes them try-pattern methods, and the API now declares those parameters as out. C# will not bind a ref argument to an out parameter, so these call sites fail to compile.

The fix is to swap ref for out at each call. I will leave the null initializers alone. They are harmless, and dropping them or switching to inline out declarations would make the change noisier without any benefit. Semantics stay the same because every use of v, range and replicate is still inside the success branch. An out method must assign its parameter on every path, so the old "keep the previous value on failure" behaviour goes away, but these callers never relied on it.

The same API update affects other GUI files. The quant sample dialog, TryGetStoredUpdatedQuantitationMethod, Quantitate and TryGetIonMobilityFilteringRange in the toolkit code all need the same out edits. There are also unrelated API adjustments there: ErrorCodes_e casts and IProjectManager. For verification, the main thing is a clean build. After that, I should check manually that the range highlights still line up with the shifted XIC points and that the reference trace is still chosen from the active file index.